After a payment that finalizes a check, the answer to addPayment should report the check as CLOSED, and otherwise as OPEN. The tests never check this today. The helper that edits bill 1002 as the POS would can only change its amount due, so the tests cannot act out a till closing the bill.

Separately, a closed check paid in cash with a tip reports an amountPaid that counts the cash tip twice. It should count the tip once.

Both behaviours should be pinned by the tests so that neither can slip back unnoticed.

The helper SetAmountDue opens SLS2506.DBF, finds BILL_NO==1002 and writes NCASHDUE. AddPayment uses it to fake the amount due after a payment and puts 12.96 back in its finally block. To test the check status I also need to write BILL_TIME, which is how a closed bill looks. So I will turn the helper into one that takes the field name and the value, and call it for both NCASHDUE and BILL_TIME.

Timing matters. The till closes the bill it finalizes, and the check that addPayment answers with is read after that. If I set BILL_TIME before the call, the bill would already be closed when the payment arrives, so the test would not reflect the real order. Instead, when a[3] contains "FinalizeCheck", I start a thread that plays the till. It polls PosLink every 50 ms, up to 200 times, for a sent request starting with "<FinalizeCheck", and then writes BILL_TIME "13:00:00". PosLink is probably filled from another thread, so I lock it while I read it.

If FinalizeCheck never appears, the loop simply runs out and BILL_TIME is still written. The status assertion will then fail on its own terms rather than hang. The finally block joins the thread before any reset, so no late write can leak into the next case. It then clears BILL_TIME unconditionally and sets NCASHDUE back to 12.96, leaving bill 1002 open for the other payment types. The new assertion expects "CLOSED" when finalizing and "OPEN" otherwise.

For the cash tip, the sale plugin folds a cash tip into the payment amount and zeroes the tip. totalTipsPayed still counts that tip, though, so realPaidSumFromTipAmount adds it a second time. The plugin fix subtracts totalCashTipsPayed from the tips it adds back. In the closed-check test the single payment already reads "CASH 2500 0", so I will add an assertion that amountPaid is 2500. That pins the tip being counted once and not added on top of the folded amount.